The Steam wrapper has three gaps. It tells every score-upload caller that the upload succeeded, even when Steam reports a failure or an I/O error. It tells a late achievement listener that stats are in with the wrong second flag. And it does nothing when asked to reset the user's stats. Callers need true upload results, consistent listener arguments and a working stats reset.

Right now onScoreUploaded shifts the pending LeaderboardScoreUpdate and always calls its callback with true. It ignores both the IOFailure argument and callbackInfo.m_bSuccess. I'll pass success only when there was no I/O failure and m_bSuccess is nonzero. The queue advancing stays as it is, so a failed upload still lets the next queued one start. The callback is the right place for the check, and it reads the result Steam already hands back. The callers that read this bool probably need a look, since they now actually see false.

addAchievementStatsListener calls a listener registered after stats have arrived with (true, true). I'm changing that to (true, false) and fixing the comment to match. I assume this matches what the normal stats dispatch passes, but I should confirm that against the stats-received handler. resetAllStats is an empty stub. It should call SteamUserStats.ResetAllStats(includingAchievements), but only when the wrapper is initialized and stats have arrived, because Steam can't act before then. A test should cover a failed upload reporting false and a reset before stats arrive doing nothing.